FrmMain reaches several of its own steps through one-line wrappers with meaningless names: jby, jcf, jce, jca and jfc. Readers have to look up each wrapper to learn that it applies skin colours, form rights, menu captions, data loading or language. The calls should name the real methods directly, so the startup, skin and language code reads plainly.

Each of these private wrappers does nothing but forward to a named method: jby to ApplySkinColors, jcf to GetFormRole, jce to ApplyMenuCaptions, jca to LoadData and jfc to ApplyLanguage. The trailing comments name other methods, such as ApplyUserRights for jcf, rather than the methods the wrappers actually call. Callers are the startup sequence, the ribbon refresh, the skin gallery click, the language handlers and the connection handler. I'm removing the five wrappers and pointing every call at its target. Calling the target directly is the same call, so behaviour and order stay the same. The language summary comment still names jce, so it needs updating too.

jcc, UserLogedIn and Exit stay for now; jcc is still how jbz reaches LoadInformation. The thread start needs care: new Thread(LoadData) must still bind to the ThreadStart overload, which is fine as long as LoadData is parameterless and unambiguous. The comment there, about the thread being a foreground thread, should name LoadData. A build is the main check, because any call left on a removed wrapper fails to compile. A smoke test should then confirm that switching skin and switching language still apply colours and captions.